The form, colour and help-topic identifiers follow no common naming scheme, which makes them hard to read and maintain. The form ids in use include frmSys, _WUnit, wTutUnit and eExportSmartMobile. The learning-system graph background is taken from a different colour entry in each form (Training, ButtonBackground, TutUnitButton, eBack_GraphLernsystem). I want these identifiers named consistently. I also want every form that draws a learning-system graph to use one shared background colour, so the graph looks the same everywhere and can be themed in one place.

In the systems form, meForm is cForms.nForm.frmSys. Both graphs it creates, vSysGraph and vBoxsGraph, take their background from cColors.nType.Training. After the form is shown, the help topic is SysLearn when mU.IsSysTypeLearn is true and SysTut otherwise. The unit, tutorial-unit and smart-mobile export forms each build the same kind of learning-system graph through cSkinWin.CreateGraph, but each passes a different colour type. That means the "graph background" is really four separate settings that only look alike. The form enum members also mix prefixes (frm, _W, w, eExport).

I am moving the enums to plain names: nForm.Sys, Unit, TutUnit, SmartMobile. Graph backgrounds all come from a single cColors.nType.TrainPicSys. The help topics become Systems_Training and Systems_Tutorial. I am renaming the enum members rather than adding aliases, because aliases would leave both schemes alive and the confusion would continue. This rename is wide. Every literal use must move along with each meForm constant, for example the repeated nForm.SmartMobile calls in the export form. The tutorial unit's button and TOC colours also move to the TrainPicSys, SystemControlCmd/SystemControlTextCmd and Toc entries.

The risks are anything that looks these ids up by name. That could include persisted form settings, colour-scheme files or help mappings, and those still need a look. The IsSysTypeLearn branch must keep mapping learn to the training topic and everything else to the tutorial topic. A test should check that each form resolves its new nForm member, that graph backgrounds across these forms equal the TrainPicSys colour, and that both help-topic branches resolve to existing topics.